Two failure paths in the asset bundle system throw instead of failing gracefully. When a cross group is asked for an asset that no bundle holds, checking, loading or async loading it can blow up rather than reporting "not found". Loading a manifest whose bundle is missing or holds no manifest throws an exception, so callers waiting on the request never see it finish. Both should end cleanly: a false or null answer, or a completed, unsuccessful request.

In CrossAssetBundleGroup, ContainsAsset asks AssetBundleLoader.FindAssetBundleName for the bundle and passes the result straight to _gameBundleLoaders.ContainsKey. For a path that no bundle lists, the lookup probably returns null, and a dictionary ContainsKey with a null key throws. So TryLoadAsset, LoadAsset and LoadAssetAsync on an unknown path probably end in an exception rather than a miss. The smallest fix is to check for a null bundle name before the dictionary lookup and answer false. The load paths that rely on ContainsAsset should then report the miss, but that still needs a look.

In AssetBundleGroup's manifest loading, both the game manifest branch and the internal manifest branch throw "Load manifest failed!" when the loaded manifest is null. The throw happens inside a completion callback, so the request returned by LoadManifest is never finished and anyone polling isDone waits forever. I'll log the same message with Debug.LogError, call req.NotifyDone(null, false) and return before building the wrapper. This keeps the error visible and gives callers a definite answer.

The tests should cover the cross group after all bundles load: TryLoadAsset returns false, LoadAsset returns null, and the async callback receives null. For manifests they should cover three sources: a manager whose bundle does not exist, a shipped bundle that holds only a text file, and a remote server that serves such a bundle. Each request should end done and not successful. The remote case has to wait until the server sees a request before it asserts.